In the folder picker dialog, each of the three trees (personal, company and shared) loads a folder's children in the background. If the user clicks or selects a different node while a listing is still running, the results can end up attached to the wrong folder, or the tracked selection jumps and the tree shows contents under a node they do not belong to. Listings should always land under the folder that was being loaded. Once loading finishes, the dialog should follow whatever node the user has selected by then, so picking and expanding folders stays reliable.

Each tree keeps its own "current node" field: selectPerNode, selectComNode and selectShareNode. The AfterSelect handlers and the NodeMouseDoubleClick handlers overwrite that field with the tree's SelectedNode every time, whether or not the matching worker (bgWorker1, bgWorker2, bgWorker3) is busy. The double-click handlers only start a listing when the worker is idle and the node has no children. The background work and its completion probably read the same field to decide where to put the results. So if the user selects another node mid-listing, the field moves, and the results are attached under the newly selected node instead of the one that was asked for.

The cause is that one field does two jobs. It is the target of the running listing, and it is also the live selection. I want the field frozen while its worker runs. In all six handlers, I only assign from SelectedNode when the matching worker's IsBusy is false. The double-click check already requires an idle worker before starting a new listing, so a double-click during a load just does nothing, as before.

Freezing the field means a selection made during the load would be lost. To avoid that, each of the three methods that end with the try/catch around the listing will re-read its tree's SelectedNode into the field at the very end. These are probably the completion handlers. Because the assignment comes after the catch block, it also runs when an exception sets DialogResult to Cancel. That is fine, because it only restores the selection. I considered passing the target node to RunWorkerAsync as an argument instead. That would be cleaner, but it means reworking the DoWork and completion code that reads the fields, and I would still need to check how they use them. Disabling the trees during a load would also work, but it would block browsing the user may reasonably want to do.

There are a few edge cases. SelectedNode can be null if nothing is selected, and then the field becomes null. The double-click path already checks for null, but other readers of these fields still need a look. If the user selects nothing new during the load, the catch-up just writes back the same node. One thing I should confirm is that IsBusy is already false when the completion method runs, so that an AfterSelect fired by the completion code itself is not skipped. Even if it is skipped, the final assignment covers it.

A test should start a listing on node A in the personal tree, select node B before it finishes, and check that the children appear under A. It should then check that selectPerNode equals B afterwards and that double-clicking B loads B. The same should be repeated for the company and shared trees, plus one case where the listing throws, to confirm that the selection is still picked up.